The JSON-wrapper model types in the policy model namespace treat two values as equal when their serialized text differs only in letter case. Meanwhile GetHashCode is case-sensitive, so equal objects can hash differently. Equality should be case-sensitive and agree with the hash, so these objects work correctly as dictionary keys and in sets.

Right now Equals in these wrappers compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are Equal but usually hash apart. That breaks the Equals/GetHashCode contract for hashed collections. It also makes JSON string values differing in case, which are different data, look identical. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. That would keep the wrong semantics, though. Switching the comparison to StringComparison.Ordinal matches the existing hash and treats case as significant, as JSON does.

The same pattern repeats across many model files, so each one gets the same edit. The comments that describe the case-insensitive mismatch go; the remarks about null throwing and formatting sensitivity stay in only some files and are dropped in others, even though they still hold. Comparison is still textual, so whitespace or key-order differences still make objects unequal. I'm not changing that here. A test should check that two wrappers differing only in case are unequal. It should also check that identical text gives equal objects with matching hash codes.